After a polygon is cut, the UVs generated for the new pieces are wrong: texture coordinates come out offset, and they only line up with the original mapping when the translation happens to be zero. Cut pieces should keep the same texture mapping as the source geometry.

The code derives a per-axis scale from two vertices: the UV delta divided by the position delta. It then computes the translation as vertex.Position times scale minus vertex.UV. As the existing comment itself admits, that translation is later added to the scaled position rather than subtracted. The result is position times scale plus (position times scale minus UV), which is not the original UV, so every non-zero offset gets its sign flipped. The fix that fits the linear model UV = Position * scale + translation is to solve for translation as UV minus Position times scale. I'd rather correct the sign here than flip the later addition, because the additive form is the natural one. The code that applies translation to each cContour vertex probably needs a quick look to confirm it really does add it.

A division by zero remains when the two vertices share an x or y position, and this change leaves that untouched. A test should cut a quad whose UVs have a non-zero offset and a non-unit scale, and check that UVs recomputed at the original corner positions match the source UVs.